The results controller refers to enum members that don't match the names the sample-type and QC-action enums probably define. It uses `SampleType.Sample`, `SampleType.Autozero` and `QCSetActions.Stop`, while other code and the method round-trip test use `SPL`, `ZERO` and `StopRun`. As a result the build probably breaks, or the logic compares against the wrong value. Every place in results handling should use the enum names consistently. Then over-range stops, QC stop actions, parent-sample lookup for dilutions, autozero baseline handling and default sample typing should all behave as intended again.

Right now the results controller checks `qcrow.Action == QCSetActions.Stop` and `OverRangeSampleAction == QCSetActions.Stop` to decide whether to halt the state machine. It filters over-range checks on `SampleType.Sample` and finds the parent of an MDil/MS row by looking for an earlier `SampleType.Sample` row with the same name and a lower `SeqRowId`. It groups `SampleType.Autozero` with the sigma types in a switch, and it switches to a fixed baseline when the type is `Autozero`. The sample-type helper also falls back to `SampleType.Sample` on both of its default paths.

Elsewhere the project is converging on `SPL`, `ZERO`, `STOCK` and `StopRun`. The round-trip test persists `QCSetActions.StopRun`. Sequence code names default samples with `$"{SampleType.SPL} @ {cup}"` and returns `RSTReader.SampleType.SPL.ToString()`. Other files have already moved from `Normal`, `UNKNOWN`, `Un`, `SAMPLE_TYPE_UNKNOWN` and `Stock` to `SPL` and `STOCK`. The names in this file are probably just stale against the enum definitions.

I could add aliases to the enums, for example `Sample = SPL`, and leave the call sites alone. I won't, because the enum names carry meaning as strings. Sample names are built from the enum's text, parsing returns `ToString()` results, and the stock check finds standards by whether the name contains "STD". With aliases sharing one value, `ToString()` becomes ambiguous. So I'll rename at the call sites to the single canonical member.

The conditions themselves stay unchanged: the same set of types reaches the over-range check, the same parent-lookup rule applies, and the same baseline switch happens. The other files that used `Normal`, `UNKNOWN`, `Un` and `Stock` have already had the same treatment. I also still need to check whether initialising models to `SPL` instead of an "unknown" value changes any code that relied on the unknown default.

Tests should pin down several things:
- an over-range SPL result with `OverRangeSampleAction` set to `StopRun` takes the stop path;
- a QC row with action `StopRun` takes the stop path too;
- an MDil row resolves to the preceding SPL row with the same name;
- a ZERO row switches peak integration to a fixed baseline;
- the sample-type helper returns SPL on its default paths;
- the method round-trip keeps `StopRun`.